This dialog builds its own rounded, flat buttons, and so do several other dialogs, each with its own copy of the same template code. The copies have already drifted apart in padding, margins and alignment. I want this dialog's buttons to look and behave exactly like the bell tone manager dialog's buttons. Future style tweaks should then happen in one place and reach every dialog.

Right now CreateStyledButton here assembles a ControlTemplate by hand. It uses a Border with a 6 px corner radius bound to the button's Background, and a centred ContentPresenter with no margin. It then sets white foreground, size 11 bold text, a hand cursor, a fixed Width, Height 34 and a left margin of 8. The other dialogs carry near-identical copies. The others all add a 12,6 presenter padding, and one uses a right margin and another left alignment instead. BellToneManagerDialog already has a fuller CreateStyledButton taking foreground, width, height, font size and boldness. Its defaults are height 34, size 11 and bold, so I will make it internal and delegate to it with Colors.White. I prefer that to writing yet another shared helper next to it.

This wrapper still needs the row spacing, so I keep setting Margin to 8,0,0,0 after the call, and the signature stays as it is for existing callers. One difference: the shared helper treats a width of 0 or less as automatic, where this one assigned Width directly. Callers here probably always pass a positive width, but that needs a quick look. The rendered template and padding now come from the bell tone dialog, so they may differ slightly from today's look. A test should pin down the height of 34, the white foreground, the given width and the 8,0,0,0 margin.